In TrafficLane.addVehicle, the flag that decides whether a new traffic vehicle may be spawned behind the lane's front vehicle is called just "can". The name doesn't say what it allows. It should describe its meaning so the spawn logic reads clearly to the next person working on it.

Today addVehicle checks whether the lane already has a front vehicle. It then sets a boolean named can and a spacing distance. If the front vehicle's x minus 30 is less than the player's x, the gap is a random value from 100 to 150. Otherwise, if the front vehicle's x minus 70 is less than the player's x, the gap is from 25 to 65. Only when the flag is set does it pull a TrafficVehicle from the pool through PM.spawn, reset it and mark it active. The comment explains the ranges, but a bare "can" leaves the reader guessing what is being permitted.

I'm renaming the local to canSpawn, which is what it actually gates. A purely local rename needs no edits outside this method. The comparisons, ranges and spawn call stay exactly as they are. Behaviour is unchanged, so no new test is needed. Existing checks on the gap ranges, and on nothing spawning when the front vehicle is far ahead, should keep passing.